On a fresh install, or after the day-term field is cleared, the datetime scene's day counter breaks because the stored "ctermdays" or "totaldays" value is missing or empty. The counter should treat such values as zero, show "ごほうび獲得まであと30日です！", and count up normally.

In DateTimeHandler, the startup code reads "ctermdays" from PlayerPrefs and computes restdays with int.Parse. finishCount also calls int.Parse on both totaldays and ctermdays, and parses ctermdays a second time for the "< 29" check. An empty or never-set pref makes int.Parse throw, so the message never appears and the count never advances. I'll switch to int.TryParse, which leaves the value at 0 when parsing fails. That makes an empty term count from none, which is the intended meaning. I'll parse ctermdays once in finishCount and reuse the result for the increment and for the "< 29" guard, so the two can't disagree.

The test should launch "datetime" and check for the 30-days message. Then it should tap initialize, set an empty CTDays value, tap setCTdays, advance a frame and tap finishCount. It should assert that ctermdays becomes "1" and totaldays becomes "300". That last value probably depends on what setCTdays writes, which I still need to look at.